When the online card payment call fails and returns "Error" or an empty string, the payment handling crashes instead of handling the failure. It should treat the payment as failed, run the normal failure path, and show the user a meaningful error message.

Right now the code passes whatever zgcard.OnlinePay returns straight to g.xjson.to_object, casts the result to g.xdic, and then indexes dic["data"] and calls data.GetString("error_code") with no null checks. If the gateway returns "Error", an empty string, or JSON with no "data" entry, dic or data ends up null and this throws. The failure branch never runs, so the order is never updated for the failed payment and the bill is not reloaded. I will skip parsing when the result is "Error" or empty, read data through dic?.query("data"), and require data != null before comparing error_code to "0".

That sends every malformed or missing response into the existing else branch. That branch already uses data?.GetString("description"), but when data is null that yields nothing useful. So I will fall back to zgcard.ErrorMessage. I assume it holds the reason for the failed call, but that needs checking. Tests should cover four responses: "Error", an empty string, JSON without "data", and a nonzero error_code. Each should take the failure path without throwing and show a non-empty message.